The handler that runs when a charge finishes keeps the amount credited to the player in a local named `aa`. The name says nothing about what the value is, which makes this handler harder to read and review. It should be renamed clearly, with no change in behaviour.

Today `OnFinishCharge` sets a local `aa` to `Factory.Total` when that is at most 1000000000000, and to 1000000000000 otherwise. It adds `aa` to `Factory.HistoryCount` and later puts it in the "您获得了{0}儿孙" message. Only the name is the problem: `aa` hides that this is the capped amount the player gains and is then told about. I am renaming it to `gain`, which reads naturally in both places it is used. I am not reworking the if/else into a min call or a named constant. That would widen a readability fix into a logic edit in a charge path, and I want this to stay a pure rename.

Every use of the local has to follow the rename: the assignment in both branches, the `HistoryCount` addition and the `string.Format` argument. Behaviour must not move. A test should pin three things. At exactly 1000000000000 (`<=`) the full total is credited. Above it, the amount is capped. The message shows the same number that was added to `HistoryCount`.